The typed Equals methods of the export data structures (Buchung, Steuerschlüssel, Geschäftspartner, Buchungsvorgang, Zahlung, Zahlungsposition) cast their argument to Datenstruktur before handing it to the base comparison. The cast is redundant and adds noise, and probably shows up as a warning. The equality code should be free of it, and comparisons must behave exactly as they do now.

Each of these classes has an Equals overload that takes its own type and first calls base.Equals(DS as Datenstruktur). Buchung also compares its own fields, such as periode, datum, belegid, the belegnr fields and geschäftspartnernr. The argument already has a type that derives from Datenstruktur, so the "as" conversion can never fail or change the object. It only states the upcast explicitly. With the cast gone, the compiler picks the base overload on its own. Probably this is an Equals taking Datenstruktur, which is more specific than Equals(object) for a derived argument, so the same method runs. I still need to check the overloads on Datenstruktur. If a more specific overload exists there, such as a generic or IEquatable variant, dropping the cast could route the call somewhere else. A null argument gives a null reference either way, so null handling does not change.

I am only removing the cast, not rewriting the comparisons or GetHashCode, because the goal is cleanup without any change in behaviour. The same pattern probably appears elsewhere and should be treated the same way. A test should assert that two field-identical instances of each type are still equal. It should also check that instances differing in one field, for Buchung in a field like belegnr, are still unequal, and that comparing against null still returns false.